Under Mono, a browser's CORS preflight (an OPTIONS request) sent to a service address such as login is not answered properly, so cross-origin web clients cannot call the service. A preflight should get an empty 204 response carrying the CORS headers, the same as on .NET.

Today MonoWebServer patches three gaps in Mono's web host: multi-parameter wrapped bodies, the missing RemoteEndpointMessageProperty, and the crash on an unreadable body fault. It does nothing for OPTIONS. Mono's operation selector picks whatever operation sits at the address regardless of HTTP method, so a preflight for login is dispatched to the login operation itself. Its unhandled operation also has no invoker, so sending the request there would not help either. My fix is to wrap the existing selector so that OPTIONS returns "" (the unhandled operation) and everything else still goes to the inner selector. The same object then serves as the invoker for UnhandledDispatchOperation and returns a bodiless message, to which the existing CORS inspector probably adds its headers. I prefer this to special-casing each operation's WebInvoke, because it covers every address at once.

The invoker must be synchronous. The async path can simply throw NotSupportedException. I need to check that an empty response comes out as 204 NoContent on Mono and not as 200.

I'm extending the existing status test so that it sends an OPTIONS request to login and asserts 204 NoContent and Access-Control-Allow-Origin equal to "*". The test's name changes to match.